The garage controller sets its scene and state with bare numbers: 99 as the "nothing chosen" value for the current scene and item to buy, 2 for the loaded scene, 5 for the game state. These should read as named meanings, in line with the other controllers, so the codes cannot drift or be misread.

Right now `Awake` writes 2 into `Controller_StaticValues.currentLoadedScene` and 5 into `currentGameState`. The fields `currentScene` and `itemToBuy` start at 99, which is probably a "nothing selected" sentinel. Other controllers compare against the same shared codes. `Controller_Main` checks the state for 1 to mean play and sets 4 at game over. Anyone reading the garage has to know those meanings by heart. I am switching the game and main menu controllers to names on `Controller_StaticValues`. The garage should use the same names: `SCENE_GARAGE` for the scene, `NOT_IN_SCENE` for the state. I am not adding garage-only constants, because those could drift away from the shared ones.

The two field initialisers use a bare `NONE`. That name has to resolve inside `Controller_Garage` as a constant that converts to `byte`. I need to check that it exists there, or qualify it. Nothing should change at runtime. A test should pin down that `SCENE_GARAGE` is 2, `NOT_IN_SCENE` is 5 and `NONE` is 99. It should also check that entering the garage leaves the same scene and state values as it did before.